The interop wrappers for the DGN command context and several related classes are full of casts that do nothing. Native call results that are already pointers get cast to IntPtr again. Boolean literals are cast to bool, `this` is cast to object, and some results are cast twice or re-cast with `as` to the type they already have. This noise buries the parts that matter, such as the ownership flag passed to each wrapper and the transaction hand-off. It also trips redundant-cast warnings. I want these wrappers to read cleanly with no change in behaviour, ownership or exception handling.

In ExDgCommandContext, every method that takes a pointer back from TG_Db_GlobalsPINVOKE writes `(IntPtr)` in front of the call. That covers userIO, funcIO, createRubberBand, createRectFrame and the five select overloads. The userIO and funcIO results go straight into Helpers.odrxCreateObjectInternalUniversal with ownership false. The others land in a local resultPtr that is already declared as IntPtr. That local is then wrapped twice when a MemoryTransaction is active: once owning and handed to the transaction, once non-owning for the caller. When there is no transaction, it is wrapped once and owning. None of that logic depends on the cast. The cast is noise only if the entry points already return IntPtr.

Those entry points are probably declared as returning IntPtr, but I still need to confirm each one: ExDgCommandContext_userIO, _funcIO, _createRubberBand, _createRectFrame and select__SWIG_0 through _4. If any of them returned an integer type, the cast would be a real conversion. Dropping it would then fail to compile, or worse, pick a different overload of odrxCreateObjectInternalUniversal. A clean compile with no new overload resolution is the check here. The remaining casts on the wrapper result stay as they are, for example to OdEdUserIO, OdEdFunctionIO, OdEdPointDefTracker and OdDgSelectionSet. Those are downcasts from whatever the helper returns, and they are needed.

The same clean-up applies to the neighbouring wrappers. In OdDgConditionOperator, the HandleRef constructor gets `this` cast to object, which is pointless because every reference converts to object implicitly. The create path there casts to OdDgConditionOperator twice, casts intPtr to global::System.IntPtr, and casts the literals true and false to bool. Its queryX casts the result to OdRxObject. In OdDgElementOverrule, OdDgTerrainOptionsSourceVertices and OdDgLogicalOperator, queryX also casts or `as`-converts the helper's result to OdRxObject. So does the copyFrom director callback. Removing those outer OdRxObject conversions is only valid if odrxCreateObjectInternalUniversal already returns OdRxObject or something assignable to it. Since the downcasts in ExDgCommandContext are still required, the helper's declared return type is probably OdRxObject. I will confirm that before dropping them. Note that `as` differs from a direct cast because it yields null on a mismatch rather than throwing. When the static type already matches, though, there is no mismatch to absorb.

I considered leaving the code alone and suppressing the redundant-cast diagnostic instead. That hides the warning but keeps the clutter. It also makes genuine conversions harder to spot later, which matters most exactly where ownership is decided. Removing the casts keeps the ownership comments next to code that says only what it does. I am touching only casts, not the ownership flags or the explicit-versus-virtual dispatch in queryX. The SWIGPendingException checks after each native call also stay exactly where they are.

The edge cases are mostly about equivalence. A null native pointer still arrives as IntPtr.Zero and reaches the helper unchanged. The transaction branch still registers an owning wrapper and returns a non-owning one, so the native selection set or tracker is still freed exactly once. Other wrapper files in the project probably carry the same pattern, and they should get the same treatment so the style stays consistent. Each one needs the same signature check before its casts go.

Tests cannot observe a cast, so the useful ones pin behaviour that a mistaken edit would break. Calling select with and without an active MemoryTransaction should yield a wrapper that does not own the native set in the first case and does own it in the second. createRubberBand and createRectFrame need the same check. userIO and funcIO should return non-owning wrappers. queryX on the overrule and operator classes should still return an OdRxObject, or null when the protocol is absent. The build should also come out free of redundant-cast warnings in these files.